The auto-launch code that puts objects on orbit or fires them at targets works, but it is harder to read than it should be. Boolean flags are compared to `true` and `false`, the launch direction is worked out twice, the "no orbit found" result is checked against a bare -1 rather than the value the prediction code defines for it, and two locals have names (`inversPoint`, `minus`) that hide what they hold. Please tidy this up without changing behaviour, so that later changes to the launch logic are easier to review.

In `CreateNewOrbitObject`, the code normalizes the vector from the creator to `inAreaLaunchPoint` and stores it in `launchDir`. The next statement then builds `launchNormal` by normalizing that same difference again, casting it to `Vector2` and rotating it by -90. Both guards on `useEnergy` are written as `useEnergy == true && player.CanCreateObject(objData) == false`, and the branch between `EnergyController.Instance.CreateAndLaunchPhysicObject` and `ObjectLauncher.Launch` also tests `useEnergy == true`. The result of `GetOptimalImpulseToLaunchOnOrbit` is compared with the literal -1, while `MovePrediction` already returns its own `incorrectImpulse` when no force gives an acceptable orbit. If that constant ever changed, this check would quietly stop matching.

The fix is plain cleanup. I write the boolean tests in their direct forms, `useEnergy` and `!player.CanCreateObject(objData)`. I rotate the existing `launchDir`, cast to `Vector2`, to get `launchNormal`. That expression is identical to the one it replaces, so the result cannot differ. I compare `impulse` against `MovePrediction.incorrectImpulse`, so the check follows whatever sentinel the predictor really returns. I keep the comment that explains what -1 means, because it still describes the value. Comparing a float for exact equality is fine here, because on failure the predictor hands back the constant itself rather than a computed value. I considered having the predictor return a nullable or a bool plus an out value, but that changes its signature and every caller, which is more than this tidy-up needs.

In the attack launcher, `inversPoint` holds a random ±90 that picks which side of the creator-to-target line the launch point falls on. `minus` holds either `offset` or `-offset`. I rename them to `sideAngle` and `signedOffset` so the names match the comments above them. The rest of that method stays as it is: the early returns, the `offset != 0` shortcut, the `Debug.Log` of the offset, and the three random draws, which still happen in the same order.

The `MovePrediction` loop has a small matching tidy-up. Its ternary `? true : false` becomes a direct comparison, and it still returns `incorrectImpulse` when no force passes. In `AILevelModuleBase`, the unused locals are dropped and misleading names are fixed, including `GetNearesOwnGenerator` becoming `GetNearestOwnGenerator`. Every caller of that method still has to be updated to the new name, and anything that overrides it does too, since it is virtual. An override left under the old spelling would no longer compile, since there would be no base method for it to override.

Since nothing is meant to change in behaviour, tests should pin the existing contract. With `useEnergy` false, no affordability check happens and the object goes through `ObjectLauncher.Launch`. With `useEnergy` true and a player who cannot afford the object, nothing is created. When the predictor returns its sentinel, nothing is launched and no energy is spent. With a fixed random seed, the attack launcher gives the same launch point and direction as before, and an `offset` of 0 aims straight at the target.